This file will not build. Its using directives refer to DataStorage, Master, MasterStorage and CommManage as if they were namespaces. Those names are types inside the zenlezo namespace. The file should import them the same way the other chart forms do, so the project compiles again.

At the top, the file has plain using directives for DataStorage, Master, MasterStorage and CommManage, and also imports Steema.TeeChart.Axis. The sibling chart files, ChartFrm and ViewChartFrm, treat DataStorage and Master as classes in zenlezo. They write things like DataStorage.CHART_DATA, MasterStorage.MstRefcd and Master.RGBNo, or they pull in nested members with using static zenlezo.DataStorage. A plain using of a class name does not compile. So I am switching all four to using static zenlezo.X. That keeps unqualified references like CHART_DATA and QUOTE_DATA resolving. The other option is to qualify every use in the body, which means far more edits for no gain. I infer that CommManage is a class too, and that still needs a check.

I am dropping using Steema.TeeChart.Axis. It is probably a type name and not a namespace in this TeeChart version, and the body likely reaches axes through chartPnl.Axes. I still need to confirm that nothing in the body uses that namespace. A static import can also bring in names that clash with other types, so the real check is a clean build of the whole project with no ambiguity errors.